The integer fallbacks used when reading configuration keys are written as bare numbers at each call site: 1000 for the trace thresholds, 30000 for method and stack counts, -1 for guid_max_length, and so on. A second parser reads several of the same keys (adapter_revision, viewstate_trace_threshold, loadrequest_trace_threshold, logtrace_threshold) and repeats the same numbers. If one copy changes and the other does not, the two parsers quietly disagree. Each integer default should be defined once, by name, and used everywhere that key is parsed, with every effective value unchanged.

Today nearly every integer key in this switch calls type.ToInt32 with a literal as its third argument, and that literal is what the field gets when the value is missing or cannot be converted. A few keys already break the pattern: aries_service_port uses DEFAULT_ARIES_SERVICE_PORT and max_number_of_text uses DEFAULT_MAX_NUMBER_OF_TEXT. So named defaults already exist in the code, but only for a couple of settings. The rest are literals spread across the switch: 0, 1, 3, 30, 50, 80, 100, 1000, 2000, 10000, 30000 and -1.

The real problem is duplication. The other parser reads adapter_revision, viewstate_trace_threshold, loadrequest_trace_threshold and logtrace_threshold through its own ToInt32(txt, ...) calls, and it repeats 0, 1000, 1000 and 100. Nothing links those copies, so changing a default in one place and forgetting the other makes the two readers of the same key disagree. Bare numbers also say nothing about meaning. Many keys share 1000, which makes a search for one setting's default useless.

I'm going to follow the pattern the two named constants already set. Each integer key gets a DEFAULT_ constant named after the key, such as DEFAULT_VIEWSTATE_TRACE_THRESHOLD, DEFAULT_GUID_MAX_LENGTH and DEFAULT_CALLSTACK_TIMEOUT. I'll pass those at the call sites in both parsers. I'm deliberately not sharing one constant across keys that happen to have the same value. repetitive_call_limit_count and repetitive_call_check_second_time both fall back to 30, and the two profile_method value lengths both use 80, but they are independent settings and should stay free to diverge. I'm also leaving the bool, string, dictionary and int-array fallbacks alone for now, including the active_interval array. The duplication and drift risk I'm addressing is in the integer defaults. Where the constants live still needs a look. It has to be somewhere both parsers can reach, probably next to the existing DEFAULT_ARIES_SERVICE_PORT.

Every constant must hold exactly the literal it replaces. A few values need particular care. guid_max_length must stay -1, because its comment says a negative value has to stay distinct from zero. auto_stack_trace_interval must stay 1000, because the comment just above says the default equals the floor of the clamp that follows. A lower value would be raised to 1000 anyway, but it would no longer be the value the comments describe. The clamp itself and its handling of the invalid flag do not change. On the other side, domain_id goes through ToShort with -1, so its constant needs a type that fits that call. The send and resp thread counts keep their fallback of 1 and still have no lower bound. The existing comments describing these values stay accurate because the values do not move.

Beyond the keys in this switch, the other parser gets constants for the keys only it reads: stop_seconds, startup_concurrent, set_min_worker_threads, set_min_iocp_threads, set_service_point_manager and domain_id. The shared keys in both parsers must point at the same constant, not at two constants with the same number. Otherwise the drift problem comes back.

A test should feed each integer key both an empty value and an unconvertible one, then check that the resulting field equals the value it had before this work: 1000 for viewstate_trace_threshold, 30000 for max_number_of_method, -1 for guid_max_length, and so on. It should also parse the shared keys through both parsers and check that they agree. Finally, it should confirm that auto_stack_trace_interval still comes out as 1000 for a missing value and for a configured 0.